When "exclude maintenance" is turned on for the averaged graph controls, clicking a bar in the graph does not select the matching row in the visible grid. This happens whether or not out-of-limit values are also excluded. The grid should jump to the row whose StartTime matches the clicked time slot, the same way it does when maintenance is not excluded.

Today the click handler works out `dt` from the selected day plus the cursor time. It then sets `Position` on a fixed source: `bindingSourceL` when out-of-limit rows are excluded, otherwise `bindingSource`. When `_enzanRangeExceptMaintenance` is true, the grid on screen is probably the M or LM variant, which is bound to `bindingSourceM` or `bindingSourceLM`. Moving the position on L or the plain source therefore changes nothing the user can see.

The fix is to choose the binding source by the maintenance flag inside each existing branch: LM instead of L, and M instead of the plain source. The `Find("StartTime", dt)` logic stays as it is. The sibling graph control has the same two branches and needs the same change. A test should check both the M and LM cases, for both the PH and DK controls, by clicking at x=244. It should assert that the visible grid's current row has StartTime 10:10 on that day.